When a tag logo downloads, the web response, its response stream and the local file stream are only closed if the copy finishes cleanly. A failed read or write leaves them open, which can keep the logo file locked and hold network connections. They should be released in every case.

At present the loop gets the response stream, opens a FileStream at logoPath plus saveFileName with FileMode.Create, and copies 2048-byte chunks until Read returns zero. After that it calls Close on both streams. The response is never disposed. If Read or Write throws partway, for example on a dropped connection or a full disk, neither Close runs. The handle on the half-written logo file stays open until finalization, and the connection behind the response is not given back. That can block later requests and later overwrites of the same logo.

I want to wrap the response, the response stream and the file stream in stacked using blocks so all three are disposed on any exit. I considered a try/finally, but it would need null checks for three resources, and using is the usual pattern. The explicit Close calls stay inside the block. They are harmless before dispose, and the file is flushed before OnGetTagImageComplete fires. The copy loop itself does not change. A test should make a read fail midway and then check that the logo file can be reopened for writing.